Gameplay and matchmaking scripts reach the on-screen UI through a static helper with the unclear name `Cf`. That helper handles notifications, fade-to-black, opening the matchmaking queue and finding the local user or player control. The name says nothing about what it does, so readers cannot tell these calls are UI calls, and search finds them poorly. We want every caller to go through one clearly named game-UI entry point instead. Behaviour must stay exactly as it is: the same messages, durations, factions, sounds and priorities.

In this matchmaking client, `Awake` and `UpdatePanel`'s auto-queue branch reach the UI through `Cf`, and so do the mouse-mode hint, the abort guard, the request-failed handler and `DisplayWarning`. They call `Cf.GetLocalUser()`, `Cf.OpenMatchmakingJoinQueue()`, `Cf.PrimaryNotification(...)`, `Cf.SecondaryNotification(...)` and `Cf.FadeToBlack(false, false, 0f)`. Other scripts use the same helper, among them the travel trigger, weapon control, the context system, the hidden object scanner, the KOTH capture point, the multiple-context trigger and player summon. Those also call `Cf.HideSecondaryNotification()` and `Cf.GetPlayerControlComponent()`.

The problem is naming, not behaviour. `Cf` gives no hint that it is the UI surface, so anyone reading a gameplay script has to look it up. I want one named entry point, `IGameUI`, and every caller pointed at it. Then "everything that talks to the HUD" becomes a single searchable name.

I considered leaving `Cf` in place and adding a thin alias next to it. That would leave two names for the same thing and make the real entry point ambiguous. Instead I am retargeting each call site directly and keeping the method names and argument lists as they are. That keeps the change mechanical and easy to review, and no call changes what it passes. I am not changing signatures or collapsing overloads here, because that would turn a naming cleanup into a behavioural change across many files.

Because the arguments stay identical, `IGameUI` has to expose every overload the callers already use. `PrimaryNotification` is called with a plain string, a `Cxq`, and the result of `TextManager.Text`. It also takes a faction and an optional sound path such as "GUI/KOTH/AreaOccupied", plus a priority level. `SecondaryNotification` is called with a `TextID`, a string, a `Cxq`, and a short three-argument form in `PlayerSummonComponent`. The short form means the defaults for faction, extra data and priority must carry over unchanged. One call in `ContextSystem`, which passes a duration of 0, also needs the same handling it gets today. The getters must return the same objects. In particular, the lazy refetch of `m_LocalUser` when it is null, and the `playerControl` refetch in the scanner's update, rely on that behaviour.

Other callers of `Cf` probably exist in files I have not touched yet. I need to search the project for remaining `Cf.` uses and convert them in the same pass, so the two names do not sit side by side. After that I can decide whether `Cf` itself can go, or must stay for now for code that still depends on it.

A test should pin down the visible behaviour rather than the name. A blocked matchmaking abort (`CheckActionAllowed<Csu>` false) should still show the battle-map secondary notice and return false. A failed request should still hide the panel, fade with `(false, false, 0f)` and route the reason through `DisplayWarning`. Each `Cru` case should still show the same notification or popup. Auto-queue should open the join queue only when `canCompetitiveMatchmakeFrom` is true, and set `m_AutoQueueTriggered`. The mouse-mode hint should still fire on the same first-time and repeat paths and update the `"CTRLMouseMode"` pref key.